The customer movement command store no longer builds against the current shared helpers. Its logging call passes the cancellation token under a parameter name the business-log writer does not accept. Several public commands return a bare anonymous-object lambda through the transaction wrapper, and the compiler cannot turn that into the declared object task. These are Open, Calculate, Related and Maintenance. The server project has to compile again. Every command must keep the same behaviour, the same returned payloads and the same logging, so the movement screens work as before.

The store wraps each command in Atomic, passing an async lambda and the token, and exposes the result as Task<object>. Open, Calculate, Related and Maintenance each end with a return, and Calculate's return is not object-typed. Calculate, for example, returns a new anonymous object with rate, amount, local and total. Log forwards everything to ErpBusinessLog.Write and names the token argument cancellationToken. Both spots now fail to compile, and other files are being adjusted for the same kind of drift: a record's properties renamed, an optional rate parameter, and a tuple instead of a parameter object for the row reader.

Atomic is probably generic over the lambda's result. If so, inference takes T from the lambda's return expressions. For Calculate that yields an anonymous type, and Task of an anonymous type is not assignable to Task<object>, because Task is not covariant. Giving the type argument explicitly as Atomic<object> fixes the target type, and each return then converts to object. I could instead cast every return expression to object, or make these methods return the concrete type. Casting is noisy across many returns. The concrete type would ripple into callers that expect object. The explicit type argument is one token per method and leaves the payloads alone. I apply it to all four methods so they are consistent, even if some of them might infer correctly on their own.

For Log, the writer's token parameter is evidently named ct now, so the named argument has to match: ct: ct. I keep it named rather than positional so it can't slip into another optional slot such as details. Nothing else in the call changes: same level, module, id, message and flag.

I still need to check the other Atomic callers in this store and elsewhere for the same inference failure, and any other callers of ErpBusinessLog.Write that still pass cancellationToken. The main check is that the project builds. Beyond that, a test should confirm the payloads are unchanged: Calculate still returns rate, amount, local and total. A command that calls Log should still record an Information entry under the CustomerMovement module with the given id and details. The token should still flow through, so cancelling aborts the write.